The certificate list's 培训 (training) filter has no test coverage. It should offer the plan manager's plans using the training number that registrations store, not the plan's row id. Choosing a plan should show only that plan's registrations. If this regresses, the filter silently matches nothing or the wrong registrations, so the behaviour needs a regression check.

The certificate-list test registers "rs" plus Run on a plan and saves its certificate details. It then searches the certificate list by txtUserID and drpCJState and checks the row. Nothing exercises drpTrainID. Registrations probably keep the plan's sTrainID rather than its iID, so a dropdown keyed by iID would look correct but filter nothing. The assertions therefore look up sTrainID from TB_ExtTrainPlan for the plan's iID through Scalar. They expect an option whose value is that number and whose label is "rs" plus Run. The label is presumably the plan's name, which I still need to confirm against how the plan is created earlier in the test.

Seeing the option is not enough; the filter has to act on it. Posting drpTrainID with that number plus btnSearch must return the "rs" row. For the negative side I create a second plan with Plan(cookies, "ro2" plus Run, ...) and read its sTrainID. Its dates run from 2020-01-01 to 2099-01-01, so it probably counts as current and is offered too. Filtering by that plan must leave the "rs" row out, which shows the filter narrows results rather than ignoring the value. I keep the page path in a local constant to shorten the new posts. These checks sit before the later "rw" registration, so that step's expectations are unchanged. No page code changes here; this pins down behaviour the page is meant to have.